When a non-static unit with a positive collide radius enters a scene, the scene gets an obstacle-added event. When it exits, no obstacle-removed event ever fires, so the obstacle stays behind in the scene. Entering and leaving should be symmetric: a unit that registered an obstacle on enter should remove it on exit, exactly once. A test should cover this.

In ObstacleComp, entering the scene fires SceneObstacleAdded when the master is not static and collideRadius > 0. The exit path fires SceneObstacleRemoved only when mObstacleId > 0. Nothing in the enter path assigns mObstacleId, so it stays zero and the removal event never fires. Listeners that track dynamic obstacles keep a stale entry for every unit that fired the add event and then leaves. I could drop the guard on exit, but then units that never registered, such as static ones or ones with no radius, would fire spurious removals. So the fix is to assign an id when the add event fires. I'll use a static counter pre-incremented into mObstacleId so the id is never zero, and clear mObstacleId on exit so a second exit can't fire a second removal. The counter is shared across all instances and never reset. That is probably fine for uniqueness, but wraparound is only theoretical.

The test builds a minimal Scene with a UnitSystem and a TROOP unit carrying an ObstacleComp. It sets the dynamic range radius to collide 5 with no occupant, registers counters for both events under an owner object, and runs EnterScene then ExitScene. It asserts exactly one add and one remove. Unregistering in a finally block keeps the global EventMgr clean for other tests. The TypeManager scan and LoadUnitBuilders setup is probably needed so Unit construction works. I still need to check that it doesn't leak state into sibling tests.